This popup script, like several sibling popups, still leans on identifiers the project no longer uses. It imports namespaces such as Doozy's UIManager components, GGLink and lcs, including a Socket alias. It also asks for FullScreenPopupOpenAnimator and compares membership against _e_user_membership.NONE. It should build against the current names so the close slide-out and the KYC membership warning keep working.

Today ClosePopupRoutine fetches a FullScreenPopupOpenAnimator from the game object. If one is present, it waits on MoveOutFullScreen before closing. The KYC switch's none case compares AccountManager's membership with _e_user_membership.NONE to decide whether to show the msg_kyc_status toast instead of the verification flow. Across the project the animator type is now FullScreenPanelOpenAnimator, and the enum member is probably lowercase none. This file also carries using directives for Doozy.Runtime.UIManager.Components, GGLink and lcs, plus a Socket alias to lcs.Socket, that it likely no longer needs. Those namespaces may not resolve any more, so I'm dropping them, though I still need to check that nothing in the file relies on the Socket alias.

I'm swapping names in place and not adding compatibility shims. The sibling popups all make the same rename, and keeping both names would only spread confusion. The null check stays, so a popup with no animator still closes immediately. Tests should confirm the slide-out runs when the panel animator is attached. They should also confirm that a user whose membership is none gets the toast, not the verification screen.